The imaging and wizard code no longer agrees on the names of its shared enumerations. Blend modes, channels, deinterlace choices and the processing state are written under different names in different places, for example RGBA versus All, Field1 and EVEN versus Even, Frame, All and NONE versus None, Image versus Normal, and Stop versus Canceled. The result does not build cleanly and is confusing to read. Every caller and every switch should use one consistent set of names, with no change in what each blend, deinterlace or cancellation check does.

In the blending routine, the overload without a channel passes Channel.RGBA. The per-pixel switch then tests that channel and branches on BlendMode.Lighten, Darken, Alpha, Image and Difference. The overlay helper blends with BlendMode.Image, and the deinterlace guard rejects VideoDeinterlace.All. Elsewhere the wizard uses BlendMode.AbsoluteDifference, VideoDeinterlace.Field1 and Frame, and ProcessingState.Stop. VideoInfo returns EVEN, ODD and NONE. These names probably no longer match the enum definitions, which I believe now read Channel.All, BlendMode Maximum, Minimum, Motion, Normal, Subtract and Distance, VideoDeinterlace None, Even and Odd, and ProcessingState.Canceled. I still need to confirm that in the definitions themselves.

I will rename the references to the canonical members and leave the enums as they are. I won't add aliases or duplicate members. Extra members would keep both vocabularies alive, and they would add more cases to the blend switch without adding any behaviour. The mapping follows from what each case computes. Max is Maximum and Min is Minimum. The case that copies RGB and derives alpha from the luminance difference is Motion. The alpha-weighted lerp is Normal. The one-sided difference is Subtract, and the absolute difference becomes Distance. Field1 maps to Even. Frame, the "no deinterlacing" value, maps to None. The guard that demands an even or odd field now rejects None, and the comment in that method still refers to All.

The VideoDeinterlace mapping needs care. Two old names, Frame and All, both become None, and the wizard tests against None to skip deinterlacing. I should check that no old code relied on Frame and All being different values. Multiply is already spelled the same in all places and stays unchanged. The other files affected include the wizard, VideoInfo and a new FileManager, and any remaining references to the old names there still need a look.

A test should run each BlendMode case on two small known bitmaps. It should check per-channel max and min, the alpha-weighted lerp with an opaque result, and that Motion copies RGB from the first image. It should also check that Deinterlace throws for None, that GetEvenOdd returns Even at 0.03 s and Odd at 0.05 s at 25 fps, and that it returns None for a null event.